Opening some FLI/FLC animations in the viewer crashes or fails. When a file's header gives a speed of zero, the frame rate calculation divides by zero. When the speed is long enough that the rate works out below one frame per second, such as an FLC with 2000 ms per frame, the playback delay divides by zero later. These files should open and play at 1 fps. The file should also be closed even when reading fails partway. Frames made of several chunks should play the same as frames with a single chunk.

The header reader takes the speed word at 0x10 and divides by it directly. For FLI (0xAF11) it computes 70 over the speed, and for FLC and unknown types it computes 1000 over the speed. A speed of zero throws straight away. An FLI speed above 70, or an FLC speed above 1000, gives an integer bmhd_fps of 0, and the sleep in run divides 1000 by bmhd_fps, so that also fails. I'll read the speed once into a local, divide only when it is positive, and then clamp bmhd_fps to at least 1 after the type branch. The clamp covers every type at once, which is simpler than guarding each division separately. I considered putting the guard only in run, but that would leave info_fps reporting 0. With the clamp, the reported rate and the timing stay consistent.

In the frame loader, the stream is opened with File.OpenRead and closed by hand at the end. An IOException or any other throw in between leaves the handle open, which probably locks the file. I'll wrap the stream in a using block that ends just after the existing Close, so the normal path is unchanged. Inside the chunk loop, got_frame is reset to false at the top of every chunk. That probably lets a later chunk in the same frame wipe out the flag set by an earlier image chunk, which would drop the frame. I'll remove that per-chunk reset. I still need to check where got_frame is set and cleared per frame, so that a frame with no image chunks still isn't counted.

For the test, I'll build an FLC with a speed of 0 and another with a speed of 2000, each holding a single frame with one chunk. Both should play exactly one frame and report info_fps of 1.